The DynamicEntity modules, example host and tests reference framework types under several vendor-specific namespaces (Ixtetor.Galralin, Ixtetor.Vcp, Verto.Vcp) and use framework-specific base names like GalralinModule and GalralinApplication. These need to target the standard ABP framework (Volo.Abp) so the library builds and runs against the actual ABP packages that hosts use, with modules, mapping options and application startup working as before.

Today the test startup module derives from GalralinModule, configures GalralinAutoMapperOptions, pulls PermissionGrantOptions from Verto.Vcp.Authorization, and the test base creates a GalralinApplication. The application module, domain and contracts modules, the example program, DTOs, services and the AutoMapper profile all lean on the same mix of namespaces. The library as a whole is meant to sit on ABP, so every framework reference needs to point at Volo.Abp: AbpModule, AbpApplication, AbpAutoMapperOptions, AbpDddApplicationModule, AbpAutoMapperModule, and the Volo.Abp.Application.Dtos/Services, Domain and Authorization namespaces. The fully qualified AutoMapperExpressionExtensions.Ignore calls in the profile have to be requalified too, not just the usings.

In this test file that means swapping the three usings and renaming the base class, the options type and the application type, and leaving the Policies array, the DependsOn on GalralinDynamicEntityApplicationModule and the AddMaps<TestModule>(validate: true) call as they are. The Galralin-named project modules keep their names; only framework types move. PermissionGrantOptions with GrantedPolicies probably is not a stock ABP type, so I need to confirm it resolves under Volo.Abp.Authorization. The existing tests should keep passing unchanged: the application starts, maps validate, and granted policies still gate the list-definition services.